Every sheeting currently gets the automatic snow and wind loads. Users cannot exclude a surface that should not carry them, such as a canopy under another roof or a sheltered panel. The sheeting editor should offer snow and wind checkboxes. When the snow box is cleared, the automatic snow generator, for example the TS 498 one, should put no snow on that sheeting. Other sheetings should still get the normal load.

A sheeting hands the analysis a load shape through CreateLoadShape. The automatic snow generators, such as AutomaticSnowLoadTS498.CreateAutomaticLoad, put a SurfaceLoad on every shape in the model whether the user wants it there or not. The sheeting editor's SetSource is empty, so there is no place to change this. I'll give Sheeting two flags, IsSnowLoad and IsWindLoad, both defaulting to true so existing models load as before. The load shape has to carry them, and the generators should skip a shape whose flag is off. I'm doing this on the shape and not by filtering sheetings in the generator because the generators work on FeStructure shapes and do not know about sheetings. The editor binds its section editor to the selected sheetings, and the space-truss editor then passes Sheeting arrays directly.

The test builds two flat 6 × 4 m roofs at 4000 and turns snow off on one. It runs TS 498 with Pk0 = 0.75 and checks that the snowed roof gets exactly one SurfaceLoad of 0.75. The cleared roof must get no loads at all, which also shows that the flag stays per sheeting and does not leak to neighbouring shapes.